The enum that picks which receiver a dialog targets writes its member names unchanged into the XML. The schema expects hyphenated names like AHV-AVS, BVG-LPP and UVGZ-LAAC, and TaxAtSource for tax at source. Dialog requests need to serialize with the element names the schema defines.

ItemChoiceType26 has no XmlEnum attributes right now. The serializer therefore emits each member name exactly as declared. Names like AHVAVS and UVGZLAAC lack the hyphens the schema uses, and the member taxAtSourceDialogDE has a name that is unclear and matches no element. Statistic, Tax and TaxCrossborder already match their element names. The related ItemChoiceType11, used for login identifications, has the same missing hyphens, so I'll give it the same hyphenated mappings.

I'd rather add XmlEnum attributes than rename the members. Renaming would change every C# reference, and taxAtSourceDialogDE stays as it is, probably because other code uses it, so I map it to "TaxAtSource" instead. A test should serialize a dialog and a domain identification for each hyphenated case and check the element name. It should also confirm that deserializing a hyphenated element gives back the right member.